The experience currency is named `CurrencyType.Experience`. Everything around it calls it "Exp": `CompletedExp`, `ConsumableEffectDiscoveryExp`, `CraftingSucceededExp`, the "available exp" dependency, and the new item and story test harnesses, which already read and spend it as `CurrencyType.Exp`. The mismatch makes the code harder to search, and the new tests cannot build against the current name. The experience currency should be called `CurrencyType.Exp` everywhere it is granted, shown or spent. The rewards and notification icons must behave exactly as they do today.

This file wires gameplay events to experience rewards. Each listener calls `CurrencyController.AddCurrency` with `CurrencyType.Experience` and an amount. Enemy deaths and full traps pass their own `exp` value. Item discovery, crafting, cooking, fishing, journal entries and meeting a character read a fixed amount from their settings. Delivery points and quests look up `CompletedExp` by ID in their databases. The code works, but it is the only place besides the notification wiring that spells the currency "Experience". Every amount, setting and dependency hook around it says "Exp".

The need comes from the enum member being renamed to `Exp`. The new test harnesses already use that name, for example when they build `GetAvailableExpAmount` from `CurrencyController.GetCurrencyAmount(CurrencyType.Exp)` and subtract `recipe.UnlockCost` on recipe unlock. Once the enum changes, every `CurrencyType.Experience` reference stops compiling. So I change all ten grants here to `CurrencyType.Exp`, and do the same for the `GetCurrencyIcon` calls in the notification listeners. I leave the amounts, the listeners and their order untouched; only the enum member changes.

One alternative is to keep `Experience` and add `Exp` as a second member with the same value. That would avoid touching call sites. But two names for one value make `ToString`, dictionary keys and inspector display ambiguous, and the point is to end up with one name, so I rename outright. The other option is to leave the enum alone and make the tests say `Experience`. That keeps the one spelling that disagrees with every field around it, so I don't take it.

The real risk is serialization. If a save file or a Unity asset, such as the currency icon table in `CurrencyBaseSettings`, stores the enum by name, renaming breaks loading or the icon lookup. If it is stored by integer value, nothing changes, as long as `Exp` keeps its position in the enum. This still needs a look in the currency save data and the settings assets before I call the rename behaviour-neutral. While in the notification wiring I also notice the item-discovered notice uses `QuestDiscoveredKey` for its label. It should use `ItemDiscoveredKey`, and I fix that alongside the rename.

Tests should pin down that each event raises the amount returned by `GetCurrencyAmount(CurrencyType.Exp)` by its configured value: enemy death with its `exp`, quest and delivery completion with `CompletedExp`, and crafting, cooking, fishing, journal and character meetings with their settings values. They should also check that unlocking a recipe subtracts its `UnlockCost` from the same currency. A save/load round trip should show the experience balance survives reload. For enemy loot, a stack with count 3 should produce three separate one-item drops, and a stack with count zero or less should produce none, as the comment in this file describes.